The hero's shadow in the game scene does not sit where it should. It sits lower than the ground the hero stands on, so it looks detached from the hero. The shadow should rest on the ground line directly under the hero, as the game intends.

The scene setup builds the shadow as a child of heroObject at a local offset of (0, -2.1). It then gives ShadowBehaviour heroObject.transform as its parentObject and a groundPosition of -4.9. The gap between those figures is exactly 2.8. So the ground value was probably tuned to allow for the child's starting offset, and the two stack up and put the shadow too low. I still need to check in ShadowBehaviour whether groundPosition is a world height or relative to the parent.

I'd rather not tune one number against the other. I'll create the child with Make's default placement and set groundPosition to -2.8, the height the hero stands at. ShadowBehaviour then alone decides where the shadow goes. The SpriteRenderer and parent wiring stay as they are. A test should run a game past the countdown with the hero standing. It should then check that the shadow's y matches the ground height, and that its x stays under the hero as the hero moves.